Several layout routines call helpers whose names give no hint of what they do, such as Ymm for copying a linked enumerable into a YList, and x7zk for getting a grid's rows. Call sites are hard to read and review. These helpers should carry descriptive names across the codebase, and layout behaviour must not change.

In this hierarchical layout file, three spots use the unclear helpers. One sorts the graph's nodes by layer index after calling Ymm on graph.Nodes. Another checks g.x7zk().Count against 1 to decide whether rows get their own chain of row nodes. MergeNodes calls Ymm on removed.OutEdges and removed.InEdges before re-attaching each edge to keeper through ChangeEdge. The copy matters there because ChangeEdge alters the edge lists while they are being walked. The fix is to rename: Ymm becomes ToYList and x7zk becomes GetRows, at the declarations and at every caller. The multipage, tree and constraint code need the same treatment, and so do the layout setters yX1m, VX1L and qX1N, which become SetSize, SetCenter and SetLocation.

I'm renaming rather than adding wrappers, so two names for one thing don't live side by side. ToYList must still return a copy and not a live view, or the loops that mutate edges will break. That snapshot behaviour is what a test should pin down: merging nodes that have several in- and out-edges should move every edge. A build with no leftover references to the old names confirms the rest.